When quick-adding a customer from the receipt screen, the suggested customer code comes from the number of customers. If any customer has been deleted, the suggestion can repeat a code that already exists. The suggestion should always be a fresh code that follows the highest existing one.

BtnQuickAddCustomerReceipt_Click builds the suggested code as "CUST-" plus _db.Customers.Count() + 1, formatted D3. That only works if the codes are contiguous from 1. After a deletion, or if codes were typed by hand, the count falls behind the largest number in use, so the dialog offers a code that is taken. The suggestion should come from the codes themselves. I take each customer's RowCode, strip the "CUST-" prefix, parse the rest as an int, take the maximum and add one.

I select RowCode first and call AsEnumerable before parsing, because int.TryParse with an out variable probably won't translate to SQL. Pulling only the code column keeps the cost down. Null, odd or non-numeric codes count as 0, so they do not break the suggestion. DefaultIfEmpty keeps Max from throwing on an empty table, and the first customer still gets CUST-001. A test should check an empty table, a gap after a deletion, and a malformed code. Other places in the project that suggest customer codes from a count probably need the same look.